The local variable holding the cast load-impedance data in the string-formatting code is named `lir`, which is opaque to anyone reading or maintaining it. It should get a descriptive name so the channel validity checks and impedance formatting read clearly. Output must not change.

When `dataValid` is true, this property casts `this.dataType` to `Calderix.Communication.Types.BitterAmpLoadImpedance` and builds a string of the form "Ch1 impedance: ... Ch2 impedance: ...". For each channel it appends `ImpCh1` or `ImpCh2` only when `ValidCh1` or `ValidCh2` is set, and otherwise takes the "n/a" path. The logic is fine. The only problem is the local name `lir`. It is unclear what it abbreviates, and it says nothing about the type it holds. I'm renaming it to `loadImpedance`, which matches the type name. Any shorter abbreviation would bring back the same guessing.

This is a rename of a method-local variable, so nothing outside the block depends on it. I still have to catch every use, in both channel branches, so the code keeps compiling. No behavior changes. A test, if one exists or gets added, should check that the formatted string for valid, partly invalid and fully invalid channel combinations stays exactly as it was.